Two local variables in the surface subarea property UI code have meaningless names. They are `value2`, which holds the sign property read from the property array, and `rrxPropertyStringList2`, which holds the VOB calculation property. Readers cannot tell what each one refers to without tracing the lookup key. Please give them names that say what they hold. Behaviour must stay exactly the same.

The first method takes the first entry of `mPropertyGrid.PropertyArrayArray` as a `RrxPropertyArray` and looks up the entry keyed by `kSurfaceSubarea_PropSign`. It stores the result in `value2`, then reads `Value.ValueCurrent` as a string and passes it to `RrxUiConvert.stringToSign`. The second method looks up the `kSurfaceSubarea_PropCalculationVOB` entry as a `RrxPropertyStringList` into `rrxPropertyStringList2`. If it is not null, it marks it `kUiReadOnly` according to `subAreaData.getPropertyReadOnly` for `kCalculationVOB`. Neither name says which property it holds. The "2" suffix makes it look as if a first one exists nearby. I'll rename them to `signProperty` and `vobProperty`, the same kind of clarity rename being made to the clone loop in the data layer (`source`/`copy`).

This is purely a rename. The lookups, casts, null check and `setStatus` call stay as they are. The sign lookup still has no null check before `.Value`, and I'm not changing that here. Both variables are local, so nothing outside these methods references them. I only need to make sure the new names don't shadow anything else in scope. No new test is needed. The existing behaviour around sign parsing and the VOB read-only status should simply keep passing.